The shared record-result enumeration now uses one consistent set of names across all modules. This stock browser's result handling still refers to the old New and Modified members, so it no longer builds. It needs to use the new names and keep its refresh behaviour.

The detail-result handler switches on RecResults. It has a New branch and a Modified branch. Each branch suspends MissingBookingBrowser layout, does work that depends on whether sender is "M", and resumes layout. After the switch it calls base.ShowRecDetailResult and returns true only when the result was Modified. The enumeration has been consolidated elsewhere. Ok, Added, New and Data become Success. The old Modified, where it meant a timestamp mismatch, becomes Changed. Cancel becomes Cancelled and NoRight becomes NoRights. So New and Modified no longer exist.

I map New to Success and Modified to Changed. That matches the stock dialog handler, which now returns Changed on a timestamp mismatch, and the stock browser's own switch. The boolean return must compare against Changed, so the method's answer stays tied to the same branch it already treats as a change.

One thing still needs a look. In the product browser, the old Modified meant "record saved" and became Success. I should confirm that this file's Modified really meant the changed/conflict outcome. If it meant a save, it belongs under Success instead.

A test should feed Success and Changed into the handler. It should check that each refreshes MissingBookingBrowser for both sender values, and that only Changed makes the method return true.